In the project configuration view, two handlers that rewrite the web files list store the view model in a variable named `viewModel1`. The numeric suffix suggests there is another view model nearby and makes the code harder to read. The variable should have a plain, descriptive name, with no change in behaviour.

After each handler rewrites the web files list with File.WriteAllLines, it casts this.DataContext to ProjectConfigurationViewModel and calls GetWebLocationCollection, so the shown entries and their line numbers match the rewritten file. In both places the local is called `viewModel1`. There is no other view model variable in those scopes that needs telling apart, so the suffix only adds noise. I'll rename it to `viewModel` in both handlers. The same cleanup of leftover names like `myPortFilePath` is happening in the services code.

This is a pure rename. I'll keep the `as` cast and the unguarded call exactly as they are, because tightening them would be a behaviour change and belongs in separate work. Each local is scoped to its own handler, so I only need to check that nothing else in those methods is already named `viewModel`. The compiler will catch any clash. Existing behaviour tests should pass unchanged: the collection reloads after a rewrite, and DeleteWebProjectsEvent is still published only when a cached file existed and destFileName is not empty.